In OnEditTypeAsStringChanged, the local that holds EditTypeAsString is called `str`. The name says nothing about what the value means, so the chain of comparisons that maps it to an EditType is harder to read. Rename the variable so its purpose as an edit-type name is clear, and keep the behavior exactly the same.

OnEditTypeAsStringChanged copies EditTypeAsString into a local named `str`. If the value is not null or empty, it compares the string against the ToString() of SimpleText, SimpleMask, Numeric, Date and CreditCard, in that order, and sets cutType. cutType starts as SimpleText, so an unknown name falls back to SimpleText, and an empty one leaves things as they are. That matches the comment. The only problem is readability: `str` hides the fact that the value is the name of an edit type. Renaming it to `typeName` lets each comparison read as "the type name equals this enum member".

This is a pure rename of a local. Every use inside the method has to change: the IsNullOrEmpty guard and each Equals call, including any further branches below the CreditCard one. Nothing outside the method refers to the local, so no other code needs to change. I am not switching to Enum.TryParse or changing the comparison rules, because that could change how odd casing or unknown values are handled. Existing tests of the string-to-EditType mapping, including the fallback to SimpleText, should pass unchanged.